Text produced by PGPWorker.EncryptAndSign cannot be read back by PGPWorker.Decrypt, and probably not by other OpenPGP tools either. The output is not a normal signed-and-encrypted message: the signature sits outside the encrypted part and the layers are nested wrongly. I want EncryptAndSign to produce a standard OpenPGP message that Decrypt opens and returns as the original text, including non-ASCII text such as Cyrillic, so the other side can decrypt and verify what we send.

Right now the method opens the Zip compressor on the armored stream and then opens the encrypted-data generator on top of that compressor stream. So compression wraps encryption. The literal data goes straight into the encrypter, the encrypter is closed, and only then is the signature encoded into the compressor stream. That puts the signature outside the encrypted packet. No one-pass signature header is written anywhere, so a reader cannot pair that trailing signature with the literal data. A decryptor that expects encrypted data holding compressed data, which in turn holds a one-pass signature, the literal data and the signature, does not find that shape here.

The fix is to reverse the nesting. The encrypter opens on the armored (or raw) output, and the compressor opens on the encrypter. Inside the compressor I first encode signatureGenerator.GenerateOnePassVersion(false), then the literal data, then the final signature. I could simply move the signature write before closing the encrypter, but without the one-pass packet the message would still be malformed, so the header is needed. The closing order matters too. The literal stream closes first, the signature goes into the compressor, the compressor closes, and only then does encrypterOut close. If encrypterOut closed earlier, the compressed data inside it would be cut short.

The signature is still presumably fed the data in the read loop, and that loop does not change. A test should encrypt and sign a short Cyrillic string with the server public key and the client secret key, then run Decrypt on the result and expect the exact original string back.